The Lua script editor control no longer builds, because it still asks for a monitor's system data handler and dialog workspace through helpers that are not reachable from this class anymore. Those lookups now belong to the central monitor form. Because of this, the editor cannot restore or save its open-tab layout, which is keyed by portfolio and strategy, and it cannot save a script and refresh the workspace's Lua tools. I want the editor to find the handler and workspace for its guid in the same place the rest of the monitor does, with no change in behaviour.

The editor uses the per-monitor state in four places. When it restores open tabs, it reads LuaConfig and builds a key from the handler's PortfolioID, a "$", and its StrategyID. The comment there gives "7$3" for portfolio 7 and strategy 3 and says SaveLayOut has to build the same key. SaveLayOut builds that key again and replaces the list stored under it with a new one. tsbtnSave_MouseDown runs only on a single left click when a handler exists. It then needs a tagged tab and a non-null workspace, writes the script through LuaManager.WriteLua, and rebuilds the workspace's LuaTools from GetLuaScript() so the newly saved script is picked up. The save-all loop does the same write and rebuild for each tab, and then removes the trailing "*" from the tab title.

All of these call GetSystemDataHandler(guid) and GetDialogWorkSpace(guid) unqualified, as if the control had those members itself. The lookups now live as statics on BaseForm. LuaManager.GetPrivateLuaDirectory already calls BaseForm.GetSystemDataHandler, and StrategyMonitorHandler goes through BaseForm.GetInstance(). So the unqualified names here no longer resolve, and the fix is to qualify each call with BaseForm.

I could instead add thin private wrappers on the control that forward to BaseForm. That would keep every call site untouched. I prefer explicit qualification. It makes clear that the handler and workspace are looked up from the global registry by guid and are not owned by the control. It also keeps this file in line with LuaManager, which builds the private script folder from the same PortfolioID$StrategyID pair. If both places use one source, the layout key and the private script folder cannot drift apart.

On edge cases, the MouseDown path already checks that both the handler and the workspace are non-null before it touches them. Qualifying the calls keeps those checks as they are. The layout restore and SaveLayOut dereference the handler without a null check, and so does the save-all loop with the workspace. I am not changing that logic here, but those paths assume a handler exists for the guid, and that is worth a look. LuaManager handles a missing handler by falling back to "$", while these paths would throw instead. Each call looks up the handler or workspace again, so the two halves of a key, or the workspace whose LuaTools I assign and the one I read GetLuaScript from, come from separate lookups. That behaviour stays the same as before.

Beyond the call sites, the file needs a using for LuaFrameWork.Options. I expect that is where LuaConfig and OpenedLua live now, but I should confirm which types actually require it. I also need to check that BaseForm is in scope through the existing usings, and that nothing else in this control still calls the old unqualified helpers.

A test should check that restore and SaveLayOut produce the identical "PortfolioID$StrategyID" key for a given guid, for example "7$3". It should check that a left single-click save with no registered handler does nothing. It should check that a successful save writes the file, replaces the workspace's LuaTools with a new instance, and strips the "*" from the tab title. Finally, it should check that saving all tabs does the same for each modified tab.